Some members have short, unclear forwarding aliases next to their descriptive names. On MiscData these are apsq, apsr and apsx. On the pet class it is aptc, and on the audio logic it is apwa and apwb. Callers mix the two spellings, so readers have to trace each alias to find out what it does. Every caller should use the descriptive names, and the unclear aliases should be gone.

MiscData has a block of one-line wrappers, introduced as "the names callers use for the members above". Three of them, apsq, apsr and apsx, only forward to GetAvatarCVNumber, GetAvatarDefaultCV and IsCleanCacheOn. On the pet class, aptc carries the real body: it calls PetExplorerGeneralLogicData.GetPetCharacters(GetIID()). GetAttackType and MonsterTypes then delegate to aptc. I'll move that body into GetAttackType and have MonsterTypes call GetAttackType. That keeps one implementation and avoids another alias. getCutsceneAudioPath stays, since it is not part of this cleanup.

Next are the callers. The CV-index range checks in the audio logic and GetDefaultCvIndex need to call GetAvatarCVNumber and GetAvatarDefaultCV directly. The download path needs IsCleanCacheOn. The two pet-character loops need GetAttackType. The audio class also has apwa and apwb, which forward to IsSoundMute and IsBloodOff, so I'll drop those as well. Other remaining uses probably exist in files I still need to check. A build catches any I miss. Behaviour should not change, so a test would pin the CV-index clamping and the pet-character lists to their current results.